The player script has some clutter. The horizontal speed check reads the velocity and then takes its absolute value in two separate steps. The game-over prefab is spawned into a local variable that is never used, which can raise an unused-variable compiler warning. Tidy both without changing gameplay.

In the movement code, xCheck is declared as Rigidbody2D.velocity.x and then overwritten on the next line with Mathf.Abs of itself. That is one expression split across two statements for no reason, so I fold it into a single initialisation with Mathf.Abs applied directly. The value seen by the acceleration and speed-cap logic below stays exactly the same.

In the death routine, the gameOver prefab loaded from Resources is instantiated and stored in go1. Nothing in this method reads go1 afterwards, so I drop the binding and keep the bare Instantiate call, with the same position (0, 0, -200) and identity rotation. I could keep the variable for future use, but an unused local only invites a warning. Both edits are purely cosmetic, so no other file needs changing. A quick check that the player still accelerates and caps at the same speed, and that the game-over screen still appears on death, is enough.